The GALRETO prescriptive load commands (259) refer to cargo and bulk-loading names such as ESP, BulkCF, BC_A, SOLIDBULK and DRY_B, but this hull-model enum has no members by those names. Those commands cannot be built against the model until it does. The existing members and codes must stay as they are.

The enum currently ends with the existing codes up to OC_HOM. After that comes a block of names the hull model uses without evidence for their codes, which ends in the alias None = none. The GALRETO commands name fifteen values this enum does not define. Other enums in the model get the same treatment for the HSR (258) and GALRETO (259) commands. There, new members are numbered on from the last code rather than reusing existing members or giving them guessed rule codes. I follow that convention here and number ESP through DRY_B as 8 to 22, under a comment that says where the names come from.

C# silently accepts duplicate values and makes them aliases, so I still need to confirm that no existing member already uses a code from 8 to 22. A clash would make a new name compare equal to an old one. None also needs a trailing comma once the block follows it. The _descriptionProvider should be checked to see whether the new members need description entries. A test should assert that the new names parse and format by name, that their values are distinct from each other and from the existing codes, and that the existing members keep their values.